The helpers that manage the per-slot lock handles in the native callback structs have meaningless short names: one reads the lock object, one binds it, one initializes the slot and one releases it. You cannot tell from a call site which of these is happening, so mistakes in setup and teardown order are easy to make and hard to spot in review. I want these four operations to have names that say what they do, at every place they are used. Runtime behaviour must stay exactly the same.

Each callback slot in the live-room and license callback structs carries a LockRoot. A LockRoot holds a pointer-sized int that is really a GCHandle. Four helpers in NativeMethods work on it. aby turns that int back into a GCHandle and returns its target, which is the lock object. acb allocates a GCHandle to null and writes its pointer into the root. abz looks the handle up again and points it at a given object. aca also resolves the handle, and going by where it is called, it probably frees it. The helpers themselves are fine. Their names are the problem. A line like "acb(&r->loginCallback)" followed later by "aca(&r->loginCallback)" gives the reader no sign that one is setup and the other is teardown. MapPut, MapTake and ClearLoginCallback wrap their work in "new Mirivan.LiveRoom.Lock(aby(...))", and nothing there says "fetch the lock".

I'll rename them by role. aby becomes GetLock, abz becomes SetLock, acb becomes InitLock and aca becomes FreeLock. This matches the existing lifecycle. The init routine for MirivanLiveRoomCallback initializes the eight result-callback locks next to MapInit and SlotInit. The free routine releases them next to SlotFree. The live-room constructor binds each slot to its own managed mutex field. The license callback follows the same pattern with the LockRoot at offset 12.

I could wrap LockRoot in a small struct with instance methods, or drop the GCHandle indirection for plain managed lock fields. I'm not doing either. These structs are addressed by fixed byte offsets (12, 52, 64 and so on) and passed around as raw pointers. Changing their representation or call shape is a behavioural change, and this task must not change behaviour. A pure rename keeps the attributes ([SecuritySafeCritical], [SecurityCritical], [DebuggerStepThrough]), the signatures and the memory layout exactly as they are.

NativeMethods is a partial class split across several files, so every caller has to move together or the build breaks. In this file that means MapPut, MapTake, the init and free routines, ClearLoginCallback and the license callback init and free. Elsewhere it means ClearLiveRoomCallbacks, which takes the lock at offsets 52 through 184, the Mirivan.LiveRoom constructor that binds the eight mutexes, and the Mirivan.License constructor that binds m_pLicenseMutex at offset 12. Before renaming, I need to check that no existing member of the partial class is already called GetLock, SetLock, InitLock or FreeLock. A clash there would either fail to compile or quietly pick the wrong overload. Other short helpers such as acd, zw and axp stay as they are. This task is only the lock family.

I have to keep the order of calls exactly as it is. That covers init before SetLock, since the constructors rely on InitLock having allocated the handle first. It also covers FreeLock's place in the free routines: the live-room routine frees the locks before the maps, and the license routine frees its lock after its map. A rename cannot reorder anything, but I'll check that a search-and-replace doesn't catch unrelated identifiers that contain these letter sequences.

For tests, the build succeeding is the main check. Past that, a test should initialize a LockRoot, bind an object with SetLock, and confirm GetLock returns that same instance. It should then confirm FreeLock runs cleanly afterwards. One more case: MapPut followed by MapTake under the slot lock should still return the stored delegate. ClearLoginCallback on a freshly constructed live-room object should complete without error.